The code refers to "no sport" under more than one name. This file uses eSport.NONE, and other code uses eSport.eSportIsUndefined, while the shared enums are being unified on a single None member. OptionManager's tutorial methods need to check for no sport with that same name so the project builds and behaves consistently.

PlayTutorial, GetPlayTutorialCount and IsPlayTutorial each start with the same guard. When the sport is the no-sport value, or its integer value is at or beyond m_listTutorialPlayCount.Count, they bail out. PlayTutorial just returns, the count method gives 0, and IsPlayTutorial gives false. The guard names that value eSport.NONE. Elsewhere the same idea appears as eSportIsUndefined, and the store enum uses None as well, so the names are being brought together on None. Once the enum only has None, this file will not compile unless it follows.

I am only renaming the member in the three guards. The logic stays the same, including the upper bound check and the early returns. I could add a cast or numeric check instead of the named member, but that would hide the intent. It is probably worth checking that None keeps the same underlying value NONE had, since the list is indexed by (int)_game. Any saved tutorial counts also need a look for that reason. A test should confirm that None still returns 0 and false without touching the list, and that real sports still index correctly.